Cars in the traffic simulation misbehave in a few ways. The engine rejects the way each car picks its random first honk delay, so that delay never gets a value the way it should. A car that comes up behind a stopped car that is not pushing through does not actually stop. It keeps rolling into it and piles up repeated waits. A car's target position can briefly point at the world origin. And a car being removed can keep running for the rest of that frame. A car should hold its place behind a stopped car until its own push-through starts. Removal should stop it at once.

Right now `kornaArada` is set by a field initializer that calls `Random.Range(10,50)`. Unity does not allow `Random` in a MonoBehaviour field initializer, so each car does not get its own delay that way. I'll leave the field unset at declaration and assign it in `Start`, right after `genScrD` is looked up. The 10–49 second range is unchanged, and I'll update the summary comment to match. Also in `Start`, `kpoz` never gets a value before the first waypoint update. In `Update`, the low-frequency block at `updateAdimSay2==10` resets `kpoz` to `Vector3.zero` before recomputing it. If a branch doesn't assign it, the car probably steers toward the origin. Seeding it from `transform.position` in both places means "hold where you are" is the default, which is the safe fallback.

The main bug is the layer-11 hit branch. When the car ahead is not `geciciOnserbest`, the code only calls `StartCoroutine(ondekideDurduysaGit())`. It never clears `onserbest`, so the car keeps driving. It also starts a fresh coroutine on every frame the probe hits, and these overlap and toggle `geciciOnserbest` out of step. I'll set `onserbest = false` there, as the other branch effectively does through `ondoluyap`. I'll also add a private `ondekiBekleniyor` flag. The coroutine raises it on entry and lowers it after the 5-second push-through, and a new coroutine is started only when the flag is down. I prefer this to keeping a Coroutine handle and stopping or restarting it, because restarting would keep pushing the random 0–2 s wait further out and could stall the deadlock breaker forever. Where `onserbest` is set back to true once the way clears still needs a look, so the push-through and the normal release don't fight each other.

In `yokol`, `Destroy` only takes effect at the end of the frame. Until then the script can still run and might call `yokol` again, decrementing `genScrD.otomobilSay` twice. Setting `enabled = false` right after the decrement stops further Updates, so the count stays matched with live cars.

A test should find a car that is not free and not pushing through, whose forward probe sees another car in its lane that is also not pushing through. It should then assert that the car's position stays put frame by frame until its own `geciciOnserbest` turns on. Existing checks already cover stopping at lights and removal at distance. They should keep passing, and the count should stay consistent after removals.